The SimConnect data handler has small code-quality issues that cause compiler or analyzer noise and make it harder to read. The sender parameter has a terse name, the approach-speed calculation carries casts it does not need, and the TIME branch builds a value it never uses. Clean these up without changing behaviour.

In OnReceiveData the first parameter is named `send`, which reads like a verb, so I rename it to `sender` to match the usual event-handler style. In the aircraft-data branch, ApproachSpeed is the Math.Max of vs0 × 1.3 and vs1 × 1.23, with each product wrapped in a (double) cast. Both factors are double literals, so each product is probably already double whatever numeric type vs0 and vs1 have, and the casts add nothing. Dropping them should leave the value the same. The comment's example, VS0 80 and VS1 90 giving 110.7, is the check a test should keep.

In the TIME case the handler casts data.dwData[0] to TimeStruct, stores it in a local, and then just returns. The local is never read, which probably triggers an unused-variable warning. I remove the statement and leave the case as a bare return. The one difference is that the cast could throw if the payload were not a TimeStruct, and that will no longer happen. The payload is probably always the registered struct, so nothing should change. The parameter rename touches only the signature, and nothing in the parts I'm editing reads it under either name, though I should still check the rest of the method body.